Deployed forms break in the browser in two cases. The first is a form title or a collapsible cell title that contains an apostrophe, such as "Today's orders" or "Buyer's details". The second is an action whose name contains a space, such as "Refresh name", wired to a button click. In both cases the generated script may not parse, or the call may not match the function it targets. Authors use natural titles and names like these, so the deployed script has to stay valid and call actions by the name they are declared under.

Both failures come from how the form script is built. Text the author writes, such as the form title, a cell title, or an action's identity name, goes into the script without the care that script syntax needs. An apostrophe in a title can end a single-quoted literal early, which leaves the whole deployed script unparseable. For actions, the function declaration turns the name into a valid identifier, so "Refresh name" is declared as updateControlAction_Refresh_name. The event wiring for the button's Clicked event probably builds its call from the raw name or from a different transformation, so the call and the declaration drift apart. The fix belongs in the script generation. I still need to find the exact spots that emit the titles and the action calls.

This file only holds tests, so here I pin the behaviour down. The tests go through FormScriptTests.DeployedScript, which already checks that the script parses. That makes a parse check on its own enough for the apostrophe case. For that test I use a simple form with one text box, set an apostrophe in form.Title, and make the first cell collapsible with an apostrophe in its title. I then assert that the script still contains txtName, so I know real output was produced.

For the action test I build an UpdateControlAction that targets txtName and name it "Refresh name". I add it to form.Actions and attach it to btnSend's Clicked event through a FormActionSummary. I then assert that the script contains the exact call updateControlAction_Refresh_name();. Matching on the call, not just the declaration, is the key point, because it proves the two names line up. As in the neighbouring tests, ServerSettings are registered in the cache around form creation.